When routing matching criteria are filled from a template, every filled entry loses the routing input and output identifiers (ROMM_ROIR and ROMM_ROOR) of the template entry it came from. Callers then cannot tell which routing input and output a filled criteria set belongs to. Filled entries should carry the same two identifiers as their template entries, and the template must stay untouched as it does today. The export transaction responses and the filter request carrying a universal transaction batch should also come back intact, with their fields, after a data-contract serialization round trip.

Today `FillRoutingMatchingCriteria` walks each `CDMultipleMatchingCriteria` in the template. It builds a filled list of `CDMatchingCriteria` and adds a brand-new `CDMultipleMatchingCriteria` to the result. That new object only receives `MatchingCriteriaSet`. `ROMM_ROIR` and `ROMM_ROOR` are never set on it, so they keep their default values. Whatever identifies the routing input and output of the template entry is lost. The comment explains why a new entry is created at all: the caller's template has to stay as it was. That design is sound. The omission is simply that only the criteria list was carried across.

I want to keep building a fresh entry and copy the two identifiers explicitly from `multipleCriteriaRef` alongside the filled set. I could clone the template entry wholesale instead. That would risk sharing the template's `MatchingCriteriaSet` list with the result, which is exactly the aliasing the current code avoids. It would also silently drag along any future fields, whether or not they make sense after filling. Setting the two ids explicitly keeps the intent readable. I'll also adjust the comment to say the entry keeps its routing input and output.

The edge cases the function already handles should not move. A null argument still returns null. A `CDRoutingMatchingCriteria` with no multiple set still leaves `MultipleMatchingCriteriaSet` unassigned, as the trailing comment says. Entries whose ids are empty simply copy empty ids. The existing test also checks that the template's `PropertyValueNameSet` and its count of four criteria are unchanged, and that check stays.

In the test fixture I'll give the template entry random `Guid` values for `ROMM_ROIR` and `ROMM_ROOR`. Then I'll assert that the filled result's first entry carries exactly those values. Random ids guarantee that a default value can't pass by accident.

Alongside this, I want coverage that several export-transaction contracts survive `DataContractSerializer`, since they probably cross a service boundary. The contracts are `CDGetExportTransactionErrorSetResponse`, `CDGetExportTransactionWarningSetResponse`, `CDGetExportTransactionSetResponse` and `CDExportTransactionFilterRequest`. A small generic `RoundTrip<T>` helper can write to a `MemoryStream`, rewind it and read the object back. The tests should pin down a few concrete fields:
- the error's `Ledger` and `ErrorCode`, plus a second error carrying only a `TransactionNumber`;
- a warning code;
- an `OSTotal` decimal;
- for the filter request, the company code and the first transaction number of a batch loaded through `XmlTransactionTests.ReadBatch()`.

Whether these types already have complete data-contract markings on every member still needs a look. If a field lacks one, the round trip will expose it, and the type needs fixing in its own file.